Train selection and purchase in the main menu should depend only on the menu's own train number. Today the menu matches the selected train against values from the shared global train-type enum. The menu, however, identifies trains by number: save keys "Train1" to "Train7", and prices at `TrainPrice[N-1]` for train N. If the enum's values ever differ from that numbering, or the enum changes, the wrong train can show as locked or unlocked, or a purchase can be checked against the wrong price. Each train from 1 to 7 should map reliably to its own saved state and price.

There are two switches on `CurrentTrain` in `MainMenu`. The first decides, for each train, whether the lock overlay `TrainSelectionObjs[6]` is hidden, based on `PlayerPrefs.GetInt("TrainN") == 1`. The second handles buying trains 2 through 7 by comparing `PlayerPrefs.GetInt("COINS")` against `TrainPrice[N-1]`. Both switches pick their branch with `(int)Globals.TrainType.TrainTypeN` case labels. So the branch that runs depends on whatever integers that enum happens to hold.

Inside each branch, the numbering is plainly 1-based. The branch for train 2 reads "Train2" and `TrainPrice[1]`, and the branch for train 7 reads "Train7" and `TrainPrice[6]`. `CurrentTrain` is therefore meant to run from 1 to 7. The case labels only agree with that if `TrainType1` is 1 through `TrainType7` is 7. I still need to check how the enum is declared. If it starts at 0, as C# enums do by default, every branch is off by one. A value of 7 would then match nothing, and a value of 0 would be treated as train 1. Even if the values line up today, the menu's behaviour is silently tied to a type whose main job is probably elsewhere.

I'll replace the enum casts with the plain literals 1 through 7. That makes the case labels match the key strings and price indices written right beside them, and it removes this file's dependence on the enum in these two switches. I considered the opposite fix: switching on a `Globals.TrainType` value and deriving the keys and indices from it. That would mean reworking how `CurrentTrain` is stored and incremented, and it wouldn't fix anything if the enum's numbering is the real mismatch. Literals keep the change local and the behaviour easy to read.

On edge cases: the unlock-display switch covers 1 through 7, while the purchase switch only covers 2 through 7, presumably because train 1 is owned from the start. A `CurrentTrain` of 0, or above 7, still falls through both switches untouched. I'm not changing that here. Whoever advances or wraps `CurrentTrain` still needs to keep it within 1 to 7, and that code needs a look to confirm it already assumes 1-based values.

Nothing else in this file needs to change for the switches to work. I should still search the project for other places that compare `CurrentTrain`, or a saved train index, against `Globals.TrainType` values. If they exist, they would now disagree with the menu whenever the enum's numbering differs. The same applies to the gameplay side, which probably picks a train model from the selection.

A test should set `CurrentTrain` to each value from 1 to 7 with the matching "TrainN" pref set to 1. It should assert that `TrainSelectionObjs[6]` ends up inactive, and that it stays active when the pref is 0 (for train 1) or follows the locked path (for trains 2 to 7). For purchases, for each train from 2 to 7, it should give exactly `TrainPrice[N-1]` coins and check that the success branch runs. With one coin fewer, it should check that the insufficient-funds branch activates `TrainSelectionObjs[3]`. Together these checks pin the number-to-key-to-price mapping, so an off-by-one cannot return.